Job history entries logged at exactly midnight show an empty run-date text. SQL Agent stores midnight as run_time 0, so these runs look as if they have no timestamp. They should show their date and a midnight time, as other runs do. Entries with no date should still show empty.

Today the run-date getter in SqlJobHistory formats RunDate and RunTime only when both are strictly greater than zero. In the encoding, 143005 means 14:30:05, so 0 is a valid time: midnight. The check therefore treats a midnight run as missing and returns an empty string. The comment even lists midnight as one of the empty cases, so the behaviour was intended, but it is wrong. The fix is to accept RunTime >= 0 and keep RunDate > 0 as the test for "no value". A null read as -1 still fails the time check. A date of 0 still means there is nothing to show.

The same strict check appears in SqlJobStep.LastRun and in SqlJob.LastRun and NextRun, so I'm changing all of them and rewording their comments so they match. I also need to confirm that TranslateIntegerDBToTime decodes "0" as 00:00. Tests should pin down three cases: time 0 with a valid date gives the date plus the culture's midnight short time, time -1 gives an empty string, and date 0 gives an empty string whatever the time.